CecilesMonsterIdleScript's static Instance field is typed and constructed as WanderForestScript, not as this class. Anyone using CecilesMonsterIdleScript.Instance gets the plain forest-wander behaviour instead of Cecile's monster idle behaviour. The shared instance should be this script itself.

Right now CecilesMonsterIdleScript declares Instance as a WanderForestScript and initializes it with a new WanderForestScript. The class comment even calls this out as a quirk. So code that asks this class for its singleton gets a different script, with whatever Code() and Start() WanderForestScript defines. It does not get this class's own slow walk to a random forested region, its refusal of night teleport and its final idle. This looks like a copy-paste slip from the wander script, and nothing in this class seems to depend on it.

The fix is to type Instance as CecilesMonsterIdleScript and construct this class. I'll also drop the comment's first sentence, since it describes the mismatch. WalkParameters stays as is. Callers of CecilesMonsterIdleScript.Instance should still be checked, probably anywhere Cecile's monster is set up. Any caller that relies on the field being a WanderForestScript would stop compiling, and a caller whose behaviour depends on wandering would now change. A test should check that Instance is a CecilesMonsterIdleScript and that its Code() is this class's own code.